When one client holds both the lobby chat and a game's chat, each chat takes every incoming message and every history batch regardless of where it came from. Lobby talk then shows up in the game chat and the reverse. Each chat should show only its own conversation, with the lobby counted as game 0.

Right now `ChatReceived` turns every `ChatEntryRaw` into an entry, adds it and posts `ChatEntryReceivedNotification`. `ChatHistoryReceived` clears `_entries` and refills them from any history the workflow delivers. All `Chat` instances sit on the same `ChatWorkflow` events, so a lobby chat and a game chat in one client each take the other's traffic. A history reply for one of them also wipes the other's entries. The server requests already carry a `GameId`, but the workflow drops it. So `EntryFrom` has to copy it onto a new `ChatEntryRaw.GameId`, and the history event has to carry it as a leading `long` argument.

In `Chat` I compare against `GameId ?? 0`, because a lobby chat has a null `GameId` while the wire uses 0 for the lobby. A mismatch returns early, before any entry is added, anything is cleared, or any notification is posted. Any other subscribers to the history event probably need the new signature too. The test should run a lobby chat and a game chat side by side on one client, send a message in each, refresh both histories, and assert that each chat ends up holding only its own text.